Clean up dead and redundant code in PlayerFightInfoDAO and related game scripts. Several methods compute values that are immediately overwritten or never used, which triggers compiler warnings and obscures intent. Behaviour should stay exactly the same, but the code should read plainly.

In PlayerFightInfoDAO, SaveDieCount calls GetTotalCount, stores the result in a local, then overwrites that local with pCount before writing it under KeyDieCount and returning it. The read is wasted and suggests an accumulation that never happens. Get_EnterGameState declares a local set to zero, assigns it from PlayerPrefs.GetInt(KeyFirstEnterGame, 0), and returns it. The local is named "height", which has nothing to do with enter-game state. I write pCount directly and return it, and I return the GetInt call directly. I am deliberately not turning SaveDieCount into an increment. Callers rely on it storing exactly the passed value, so the semantics stay.

The same pass covers the other scripts with unused locals, an unused readonly field, a discarded return value, and a redundant GetComponent. The one thing to watch is GetTotalCount. If it has side effects, dropping the call would change behaviour, so I need to check its body before removing it. A test should confirm that SaveDieCount(n) stores and returns n regardless of the prior value, and that Get_EnterGameState returns 0 when the key is unset.